Area 2's first stage, 2-1 Plain Road, is a champion-level stage. When the player selects it, the stage info panel does not show the best clear record that the server ranks from its players. It should show the record holder's nickname and time. After the player clears the stage faster than that record, the panel should show the player as the new holder with their own time.

Selecting Area2/MapWidget on the world map opens a stage info panel. That panel has a StageLevelLabel, a StageNameBg and best-record labels, BestRecordNickLabel and BestRecordTimeLabel. For a champion stage, those record labels should come from the record the server keeps, and probably the client is not yet reading or showing it. The best record is ranked on the server, so the client should display what the server returns. It should not compute a leader locally, because a local ranking would drift from what other players see. After the player's clear, the panel has to refresh from the server's answer, which now carries the player's own record. The client code for the stage info panel and its server call still needs a look, along with the fake server's stage data.

A test should pin down the full loop. A guest opens area 2 and sees "Champion", "2-1 Plain Road", "Dorn" and "02:45". The guest then starts the battle and waits it out. The remaining time is read from the battle screen's TimeLabel ("TIME mm:ss"). After the player exits and reopens area 2, the panel should show "Hero" with exactly that time. Using the displayed time as the record means the record is time left, so a larger value is better. The ServerWith fixture gives stage progress before and after the clear, so the second state unlocks stage 2 in area 2.